When the console pushes its built-in default execution settings for all utilities to a store server, the server does not report them as saved. A first-time setup should be able to save these defaults, so the server writes them as intended.

The defaults come from UtilityCatalog.DefaultExecutionSettings. Each utility entry there stores its launch target under an `executable` key. Next to it are `settingsDir`, `preservePathOnUpdate` and `terminateBeforeRun`. The server side probably reads the launch target as `path`, so it does not accept the console's own default document. An apply with these defaults then ends in a status other than "saved". I could teach the server to accept both names. But the catalog is the one out of line, so I will rename the key to `path` there. That keeps one shape for execution settings rather than carrying an alias forever.

The test should go through a real LoopbackServer with a management password and send an "apply" wire request holding the "all" defaults. It should cover the first-save case: the settings file does not exist yet, so the expected hash for its path is null. The test then asserts that the response status is "saved".